The roulette wheel strip doesn't loop cleanly. When it jumps from -900 back to 1725, the number under the pointer changes, because the strip's cell count and width don't line up with its 2625-unit run. The wheel should wrap without a visible jump in numbers, and the offline roll test should still verify the rolled number against the wheel.

Right now the strip has 26 cells, each 105 wide, taken from a 15-entry wheelOrder with n modulo its length. The span is right: 25 × 105 = 2625. But the cell at one end shows wheelOrder[10] while the cell at the other shows wheelOrder[0], so the jump between 1725 and -900 swaps numbers. One loop of 15 numbers should fill the run instead. That means cells 175 wide (2625 / 15), with one extra cell so the number at 1725 reappears at -900. Stretching cells keeps the strip length fixed. Trimming the count while keeping 105-wide cells would not fill the run.

The offline test checks that the rolled number sits among the Kratka cells whose x lies within a tolerance of the Pointer. That tolerance, 54.5, is half of 105 plus 2 of slack. With 175-wide cells it has to become 87.5 + 2 = 89.5, or a correctly rolled number just off centre fails. The test still accepts either cell when the pointer falls near a boundary, and the duplicated first and last cell share the same number, so neither case is a problem. The coin and text assertions stay as they are.